The RoundMenu source files carry an unused `using System.Runtime.CompilerServices;` directive. They also spell out fully qualified names such as `System.Windows.DependencyProperty`, even though the namespace is already imported. This clutter makes the code harder to read. It should be tidied without changing behavior.

RoundPanel registers `IsMultiTrackProperty` through `System.Windows.DependencyProperty.Register`, and the field is typed `System.Windows.DependencyProperty`. The file already has `using System.Windows;`, so the short name `DependencyProperty` resolves to the same type. The `System.Runtime.CompilerServices` import has no visible use here, and probably none elsewhere in the file, but I should confirm that nothing depends on it before I drop it. The same clutter appears in the sibling files. The menu item raises `System.Windows.Controls.MenuItem.ClickEvent` and passes `System.Windows.FlowDirection.LeftToRight`, and one other file carries the same unused import.

I'll shorten the names and remove the import in all three files rather than suppress warnings. The one real risk is ambiguity. If `DependencyProperty`, `MenuItem` or `FlowDirection` were also declared in the `RoundMenu` namespace or another imported namespace, the short name could bind elsewhere or fail to compile, so I need to check that. No new test is needed: the project should build cleanly, and `IsMultiTrack` should still default to false.